When the server replies with text that is not JSON, the request handlers in the personal views throw inside the parse instead of reporting failure. Such a reply should be treated like any other failed request: the call returns false with an empty message.

Right now two handlers in AppClient.Views.Personal compare the reply with "connect err". Any other reply goes straight into JsonConvert.DeserializeObject, and the result is cast to JObject. A reply that is JSON but not an object gives null, and the existing json != null check turns that into a failure. A reply that is not JSON at all throws from the parse and never reaches that check, so the caller probably gets an exception and not the false/message tuple. The comment above the first handler already describes failure with an empty message, and that contract breaks here.

I'll wrap only the parse and catch JsonException. Then json stays null and falls into the existing failure branch, with isok false and msg empty. I won't catch every exception, because I don't want to hide unrelated faults. I could pre-validate the text, but that would duplicate the parser's work. The handlers in AppClient.Views get the same treatment, and their comment needs updating. Tests should cover a non-JSON reply, a JSON array, "connect err", and a valid object with IsError false.